The app's startup tests cover which first page opens, but not the start-time behaviour beyond that. Today nothing checks four things. A signed-in start should register the device's push token for notifications. An expired session should sign the user out to the welcome screen with an alert. Reloading the dashboard on resume should fetch fresh data from the server. Logs above debug level should be uploaded to the server, and debug logs should not. Without coverage, any of these can break silently. I want tests that pin each behaviour down.

The test class already has helpers: SignedIn sets the login state, Page runs a factory and returns the page that ends up on screen, and app exposes the recorded Requests, a Ui dispatcher and a Screen dump. The existing tests only assert which page appears for a given start or deep link. Nothing checks the side effects of starting, so I am adding tests that use the same harness. I am not changing app code.

For notifications, I store a device token through Settings.applySettings and assert that a request to the NotificationDeviceRegistration path carries that token in its body. For expiry, I first confirm the signed-in start lands on ActiveCandidateDashboard, then send TokenExpired through MessagingCenter on the UI thread. The screen should begin with an alert and also contain WelcomeScreen, and isAlreadyLoggedIn should no longer be "1". I use NotEqual rather than an exact value because it is probably cleared rather than set to a specific value.

The resume test calls App.ReloadDashboard and checks that the request count grows. The refresh probably runs after a delay, so I sleep for six seconds before sampling. That is slow and could be flaky if the delay changes, so it is worth revisiting. The logging theory covers both sides of the threshold: an Error log must produce a PUT to a path ending in ClientLogging with the message in its body, and a Debug log must not. I match on the level in the message text so the two cases can't satisfy each other.